When rotated symbol variants are copied, the temporary database holding those extra symbols is never released after its hidden records are inserted into the clipboard. Repeated copy operations leak native database resources. The database should be disposed once its records have been stored, without changing the copy behaviour.

Today, when subSymNames has entries, the code calls GetAdditionalSymbolsAsDatabase(doc, subSymNames). If the result is not null, it logs, passes the result to dwgClipboard.InsertHiddenEntityRecords and sets addClipHidden. Nothing ever disposes that Database. It wraps native memory, so leaving it to the finalizer is a leak. Finalization on the wrong thread can also be a problem for this kind of object.

I will wrap the call in a using block and keep the null check inside it. A using on a null reference just skips Dispose, so the null case still falls through with addClipHidden false. A try/finally would do the same job but is noisier. One thing I still need to check is whether InsertHiddenEntityRecords copies the records or keeps a reference to the database. If it keeps a reference, disposing would break the later paste. A test should copy rotated symbols more than once, paste each time, and confirm the hidden records survive.